When the "There is no response from … Do you still want to send the order" prompt is open, the order-unload timer keeps ticking behind the modal box. Later ticks can then act while the user is still deciding. The timer should pause while the prompt is showing and resume after the user answers.

In the hold path of the tick handler, when mbHoldClicked is set, the code shows a Yes/No MessageBox. It re-enables either sending or cancelling, sets tmrOrderUnload.Interval to 75000 (in one branch here), clears mbHoldClicked and returns. A WinForms timer still raises Tick while a modal MessageBox pumps messages. So tmrOrderUnload can fire again mid-prompt and re-enter the handler with the flag still set. That could stack a second prompt or reach the unload path before the user has answered.

I'll set tmrOrderUnload.Enabled to false just before the MessageBox. After the interval is set, I'll turn it back on, before mbHoldClicked is cleared. Re-enabling after setting Interval also restarts the countdown from the moment the user answers. Adding a re-entrancy guard flag is an option, but stopping the timer is simpler and matches how the other forms use tmrOrderUnload and tmrResp. Some of those forms only gain the disable in the hunks I have, so I still need to check where they turn their timer back on. A test should confirm no Tick runs while the prompt is open and that ticking resumes after either answer.